The implied-element clone code inside the HTML document calls static helpers with opaque names like qg, qh and qi on SolrivikHtmlDocument, and passes in a field named qx. This hides what it does: lock, read the configuration, unlock. It should read plainly against the owning document, as the neighbouring document code now does, and behave exactly as before.

Today the clone method locks by calling SolrivikHtmlDocument.qg(this.qx) and unlocks in the finally block with qi(this.qx). It reads the default block tag through qh(this.qx).getDefaultBlock(), and uses this.qx to create the branch element and fill its attributes. Related code in the document is also dropping opaque static accessors like qq, qr and qp in favour of direct member access, so this method should follow. I'll use this.ownerDocument and call writeLock() and writeUnlock() directly. The default block will come from ownerDocument.configuration.getDefaultBlock().

The behaviour must not change. The lock is still taken before the attribute set is built, and it is still released in finally even if createBranchElement or fillAttributes throws. The clone still takes the same child element objects through replace(0, 0, ...) without copying them. I need to confirm that ownerDocument is the same reference qx held, and that writeLock, writeUnlock and configuration can be reached from this nested class. A test should check three things: the returned element is named with the default block tag, it shares the original children, and the write lock is released after an exception.